When the same repository row is queued under two different ETL change types, the export for this table returns it twice. That duplicates records in the outgoing page and uses up more of the PAGINACAO_TAKE limit than the number of distinct changed rows. Each changed row should appear once per page, whatever ETL types it was queued under. Paging should count distinct rows, so a page of N groups carries N distinct rows.

Today the subquery over the repository keeps the entries for this table that were created up to `dtHrLeituraRepositorio` and match `versao`, ordered by `ID`. It then groups them by `FILTRO`, `ID_ETL_TIPO` and `TABELA` and takes `rowsReplicationBlock` groups. The outer join only matches on `FiltroRep` and `TabelaRep`, so `ID_ETL_TIPO` does nothing in the match. It does split one filter into several groups when the row was queued under different types. Each of those groups joins to the same entity, which duplicates the row in the result and uses more of the take than there are distinct rows.

I could keep the grouping as it is and apply `Distinct` after the join. That would still page over the inflated groups, though, so a page would carry fewer distinct rows than the take allows. Dropping `ID_ETL_TIPO` from the group key and the projection fixes the count at its source. The join key stays the same, and the same grouping shape is applied in the sibling BOs. I also fix the comment above the query, which currently says each row appears once per type. A take of 0 still yields nothing. A test should queue one filter under two `ID_ETL_TIPO` values and check that the entity comes back once. It should also check that a take of N returns N distinct rows. Any code that reads the type from the grouped projection probably needs a look.